The debugger service no longer lines up with the shared server-communication types it depends on. The ping modes are now expressed by where they ping: the public area, the PTA, or both. The hash kinds and the trace switch construction have also moved on. The debugger code still uses the old ping-mode and hash-type names, so it is out of step with the ping logic and the hash-type naming used elsewhere. Starting a debug session, checking the running module's hash and listing entry points should keep working exactly as before under the current names.

Today `DebuggerService` pings the entry eSpace in two places: once while starting a session and once in the method that fetches entry points. Both pass `PingESpaceMode.FromPtaEntryHandler` when `inPTA` is true and `FromWebentryHandler` otherwise. The common service's `PingESpace` now branches on `Both`, `OnlyPublicArea` and `OnlyPTA`. `OnlyPublicArea` pings the production `_ping.aspx`, and `OnlyPTA` pings the test one. The intent of the debugger calls is to ping only the area being debugged, so the mapping is direct: PTA becomes `OnlyPTA` and the web entry becomes `OnlyPublicArea`. I keep the ternary on `inPTA` as it is. Choosing `Both` would be wrong here. It could fail a PTA session because the public area is down, and when the production ping fails the test URL is never reached.

The hash check works the same way. The cached eSpace hash is compared with `assemblyInfoForDebugger.Hash` using `HashType.SSDT`. The hash-type naming is being revised alongside, and elsewhere `SHA1` becomes `General`, so this comparison should use `HashType.Debugger`. That is probably the same hash under the name that says what it is for. The logic stays as it is. A mismatch still only sets a message and `warnUser`, and the session is not refused. I still need to confirm that `Debugger` produces the value the server puts into the assembly info. If it does not, every session would start warning the user.

The trace switch is now built with the source file name as a second argument, "DebuggerService.cs". That probably follows the way `OSTraceSwitch` is meant to be constructed now. I should check other switches in the project for the same form.

There is also a small cleanup in `GetHashsetFragments`. The returned version id is written back into `lastVersionId` and then never read. I discard it with `out _` and shorten the comment to match. The request still sends -1.

For tests, I want to pin down that a PTA session pings only the test URL and a public-area session pings only the production URL. The same must hold for the entry-points call. A hash mismatch should still produce the warning message without blocking the session. Any other callers of the old ping-mode and hash-type names also need updating in the same pass.